The language-change test only checks that no "no such table" message appears. An exception thrown during the re-login would still pass unnoticed. Messages left in the shared log by earlier tests could also fail it for the wrong reason. It should check only what this test logs, and fail on exceptions as well.

ChangingTheLanguageLogsInAgain switches the language to zh_CN and then back to en_US through the settings button. After each switch it waits for the game to log in again. At the end it asserts, under a lock on _m_start.log, that no entry contains "no such table". That log belongs to the shared GameStart fixture, so it probably gathers output from every test that ran before this one. The check therefore reaches back before the test. It also ignores exceptions, although a broken re-login is likely to show up as an "[Exception]" line rather than as a missing table.

I will record _m_start.log.Count at the start of the test and check only the entries after that point, using Skip, which needs System.Linq. The condition will reject lines containing either "no such table" or "[Exception]". I still need to confirm that the fixture really writes exceptions with the "[Exception]" tag. Reading Count before taking the lock is probably fine at the start. The final scan stays inside the lock.